The method that builds a readable label for the selected time span checks "does the start time fall exactly at midnight?" in several places. Each check builds a fresh zero-length TimeSpan just to compare against. The method already behaves correctly. It is just noisier than it needs to be, because the intent "time of day is zero" is hidden behind a constructor call. I want these checks to read plainly as a comparison with zero. The labels for day, week, month and year selections must not change at all.

In the switch on selectedTime, every branch decides whether to use a short calendar label or fall back to FullTimeString or DaysTimeString. It decides by comparing this.StartTime.TimeOfDay with a newly constructed new TimeSpan(0). That appears once for the Today/Day case and once for ThisWeek/Week. The ThisMonth/Month and ThisYear/Year cases each use it twice: combined with Day==1 or DayOfYear==1, and again on its own in the else-if. The constructor with a zero tick count builds a value identical to the framework's TimeSpan.Zero field. Since TimeSpan is a value type compared by ticks, switching to TimeSpan.Zero keeps every comparison result exactly the same.

I'm choosing TimeSpan.Zero over other options the code might suggest. One alternative is checking this.StartTime == this.StartTime.Date. Another is pulling a local helper like an "is midnight" bool. Both change the form of the condition more than needed. The static field says precisely "zero duration", needs no allocation-style syntax, and keeps each branch's structure untouched. That makes the change easy to verify by eye. I'll also leave the redundant extra parentheses in the Day case alone so the edit stays narrowly about the comparison value.

There are no new edge cases, since the operands are equivalent. Midnight with non-zero ticks, such as one tick past midnight, was already treated as not midnight and still is. Nothing else in this part depends on the old expression, though other places in the project may use the same idiom and probably deserve a look later. A test should pin the existing labels. A Day selection starting at midnight should give the "dddd, d MMM yyyy" form. A Month starting on day 1 at midnight should give "MMMM, yyyy". A Year starting on day 1 at midnight should give "yyyy". A month not starting on day 1 should go through DaysTimeString, and any non-midnight start should go through FullTimeString.